The check in FOListBlock that warns when the provisional label separation is not smaller than the provisional distance between starts keeps its values in locals named after inline-progression-dimension. That is misleading and makes the check hard to review. The names should match the properties they hold, with no change in behaviour.

Today the check reads Ids.PROVISIONAL_DISTANCE_BETWEEN_STARTS into a local called inline_progression_dimension_maximum and Ids.PROVISIONAL_LABEL_SEPARATION into one called inline_progression_dimension. It logs a warning when the label separation's getMps(this) is greater than or equal to the distance between starts. The logic is fine, but with those names a reader has to trace the get() calls to see which value is which. It is also easy to suspect the operands are swapped, or that the code touches the inline-progression-dimension property, which it does not. So I rename the two locals to provisional_distance_between_starts and provisional_label_separation.

I leave the comparison, including the equality case that still warns, unchanged. I also keep the warning text, with its literal 220 and 221 hints, exactly as it is. Rewording that message is a separate decision, and log output may be matched somewhere. Since these are method locals, no other code needs to change. A test should confirm the warning appears when the two values are equal and when the separation is larger, does not appear when it is smaller, and that the message text is unchanged.